In the battle record detail dialog, the booty section has two faults. Once a record with no booty is opened, the booty title stays hidden for every later record, even records that do have booty. A record with more booty entries than there are display slots can also overrun the slot list. The title should reappear whenever there is booty, and extra entries should simply not be shown.

The booty setup first deactivates every slot in list_BootyInfos. If RewardPrisoner, RewardHorse and list_StealItem are all empty, it hides Trans_BootyTitle and returns early. No other path ever reactivates the title, so because the dialog is reused, it stays hidden after the first empty record. The simplest fix is to set the title active right after that early return. Toggling it inside each booty branch would scatter the logic and is easy to miss.

The stolen-item loop fills slots through nInputIndex with no bound check, so prisoners plus horses plus items can exceed list_BootyInfos.Count and index past the end. I'll add `nInputIndex < list_BootyInfos.Count` to the loop condition so surplus items are dropped silently. I should still check whether the prisoner and horse branches can overrun when there are very few slots. Tests should cover two things: an empty record followed by a record with booty shows the title, and a record with more items than slots fills every slot without error.